On the upload contacts page, the list ignores the search box and always shows every upload contact. Also, when two contacts share a mobile number, toggling the second one changes the first one instead. The list should honour the search text, and each toggle should change exactly the contact tapped.

Today `SetupListNew` binds `dgrid` straight to `Constants.UploadContacts`, so whatever is in `SearchEntry.Text` has no effect on what the grid shows. I want to build `listNew` through `ListItemCollection.GetContactsData("", SearchEntry.Text)`. With empty search text it should return the shared upload list itself. With search text it should keep only the matching entries, and those must be the same objects, not copies, so ticks still reach the contact-book step. `cCount` keeps counting all of `Constants.UploadContacts`, not just the filtered list.

The toggle handler looks the row up again with `s.Mobile == SelRecord.Mobile` and takes `FirstOrDefault`. With duplicate numbers, it sets `IsSelect` on the first match, not the row the user toggled. Now that the import writes the country-coded number back into `Mobile`, duplicates are probably more likely. Matching by the record itself fixes this. The same lookup change is needed in the other list pages. A test should toggle the second of two same-number contacts and check that only it changes. It should also check that a tick made during a search survives into the send.